The HTTP client has no usable way to tell how much network it has used. Callers can subscribe to per-response notifications for bytes read, but they must add the numbers up themselves, the "bytes written" notification does not report anything useful, and the number of connections opened is not reported at all. We want each client to expose running totals of connections opened and content bytes sent and received, readable at any time and correct when requests run concurrently.

Today HttpClient declares two events, DataWritten and DataRead. After a response body is buffered, DataRead is raised with the response content length. Nothing in HttpClient raises DataWritten, so request bodies go uncounted. New connections made in the connect path are not counted either, so there is no way to see how well the pool is reused. Events also push the summing and thread-safety work onto every subscriber. A single pool can be shared across clients when GlobalConnectionPool is set, and requests may run in parallel. I am replacing the two events with a read-only HttpAudit object owned by the client. It holds three counters updated with Interlocked, so totals stay consistent without locks and can be read whenever needed.

The connection count goes up once a socket exists, whether it came from the proxy branch or from ConnectDirect, just before the "connect" event. Reusing a pooled stream therefore does not count again. Sent bytes use the request ContentStream's Length, but only when the stream can seek, since Length cannot be read otherwise. Non-seekable bodies are left out of the total. Received bytes keep the existing place after Buffer(). Any callers that subscribe to DataRead or DataWritten need a look and a move to the new totals. Tests should check that a request with a seekable body adds exactly its length to the sent total and the response length to the received total. They should also check that a second request on a kept-alive connection leaves the connection count unchanged, while a ConnectionClose response leads to a new connection being counted.